Several UI and gameplay scripts use local variable names that are misspelled or misleading. There is `iniDelay` in the end screen. There is also a countdown variable called `coins`, even though it holds seconds remaining on the double-coin timer, not a coin count. Other files have `minite`, `str_sceond`, `interVal` and `ramIndex`. These names make the timing and countdown code harder to read and maintain. They should read correctly without changing any behaviour.

In UIEnd, `iniDelay` is a 0.1f base delay. `transGift` multiplies it by 6 to get its delay, so the gift scales in at 0.6 s. The value is read from `Singleton<Game>.Instance.Timer.DoubleCoinsCountDown` and split into hours, minutes and seconds by dividing by 3600, taking `% 3600 / 60`, and taking `% 60`. Calling it `coins` suggests an amount of currency, and that is misleading next to `Saver.GetDoubleCoinOpen()`. I'll rename them to `initDelay` and `spareTime`. `spareTime` matches the name UIRun already uses for the same countdown, so the two readings line up. The arithmetic, the delay multiplier, the easing and the padding logic stay exactly as they are.

Renaming locals instead of extracting a shared formatter keeps this a pure readability pass. Merging the duplicated h:m:s padding in UIEnd, UIRun and Saver would be a behavioural refactor, and it deserves its own review. The same kind of spelling fix goes into the other scripts: `magnetNum`, `randomIndex`, `index`, `minute`, `scoreArgs`/`coinArgs`, `interval`, `award` and `str_second`. All are method-local, so nothing outside each method refers to them. Still, I should search for leftover uses inside each method so nothing is half-renamed. No test needs new assertions; the build compiling is the main check. A quick look at the end screen should show the gift still arriving at 0.6 s, and the double-coin countdown formatting should be unchanged, for example 3725 seconds as 01:02:05.